The ML300 method log does not print or behave like the other method logs. Its printable rows are not used when a multi-method log is laid out on pages, and its string resource is not set in the normal constructor, so printing a freshly recorded log can fail. ML300 logs should print in order alongside the ML600 ones.

Today the ML300 method log class declares its own public FormatForPrinting that returns a list of PrintItemRow, and does not mark it as an override. Calls made through the shared method-log base therefore do not reach it, so its rows probably never arrive in the paginated output. The normal constructor sets LogEntries, the method name, the header, the timestamp and the read-only flag, but not mStrings. FormatForPrinting uses mStrings.GetStringWithStoredCulture right away, so a log built with that constructor would probably throw a null reference when printed. The ML600 method log sets mStrings in both of its constructors, and I want the ML300 one to do the same.

The fix is to mark FormatForPrinting as an override of the base member and to load StringDictionary.GetDefaultResource() in the constructor. I also need to tidy the usings. The security exception using names a type, so it becomes a using static, and the logging utilities using goes because nothing needs it. I still have to confirm that the base class declares a virtual or abstract FormatForPrinting with the same signature. A test should check that the rows of a long log split across pages keep their order and that no row is lost. The LogPrintingTests test with 25 entries expects two pages.